This serial-number code still builds and runs its item-flag lookup with Npgsql types directly, unlike code that goes through the shared connection. It should use the project's common query route on `Public.cn`, so the file no longer depends on the Npgsql provider. The returned item codes must stay the same.

The lookup collects each `ma_vt` from the detail rows into a list. It builds an `NpgsqlCommand` on `Public.cn` that selects `ma_vt` from `dmvt` where the given flag column equals 1 and `ma_vt = ANY(@ma_vt)`. It binds the array, fills a DataTable through `NpgsqlDataAdapter`, and returns the codes. That is the only Npgsql use in this file and the only reason for the `using Npgsql`. I'll call the connection's `Query` helper instead, which returns a DataTable directly. Its parameters are positional, so the placeholder becomes `@p0`, and the import can go.

The edge case is the argument itself. If `Query` takes `params object[]`, a bare `string[]` converts to `object[]` by array covariance. Each code would then become its own parameter. Casting to `object` makes the whole array one value bound to `@p0`. A test should pin this: a flagged item among several codes comes back, an unflagged one does not, and an empty detail returns an empty list.